A one-shot enemy spawner that "sees" the player behind a wall never spawns its wave, even after the wall is gone. The wave should be held back only while its line of sight is blocked, then released once the player becomes visible.

Right now, in EnemySpawn, a non-looping spawner sets spawned as soon as the player is within triggerDist. That happens before the raycast from myEyes decides whether the first collider hit is tagged "Player". If a wall blocks that first check, the latch is already set, so the spawner never tries again and the wave is lost. The fix is to set spawned only inside the branches that actually call Spawn(), in both raycast paths. Clearing the latch on a miss would be more convoluted than moving it. There is also an edge case: when the ray hits nothing, hit.collider is null and reading its tag throws. So I guard the print with the Raycast result and check that the collider exists before comparing tags.

The combat test should pin the behaviour down. It places a stone wall, taken from the Stone Wall spell's stoneWallObject, between the nest and where the player walks. It asserts that nothing spawns while the wall stands. Then it destroys the wall and asserts that exactly one wave appears half a second later.